The Agencymart purchase tests check printing by counting the file printer's in-memory document list before and after an action, or by looking at its last files. That shows only that something was added to the list. It does not show which document printed, and it does not show that a page reached the Prints folder. The print tests now read the PNG pages the file printer writes, so these tests need to check the same way. The save-and-reprint test should confirm that the reprint produces the same document as the save. The barcode test should confirm that one barcode label document printed.

Today the save-with-print test in this class records LanvaTec.PrintSupport.Documents.Count, saves with BTNPrint, and expects one more document. It then reprints through BTNReprint, expects two more, and checks that every path in LastFiles exists. The barcode test wraps the BTNBarcodePrint click in Program.Answering and expects the count to rise by one. These checks depend on a shared in-memory list and say nothing about what printed. The other test classes (Print, Purchase, Supermart, Sales) are moving to one approach, so I want this file to match them.

That approach is Program.Prints(Action). It snapshots the PNGs in PrintSupport.PrintsFolder(), runs the action, and returns the names of the new first pages in time order. Each name is the document name with "_" for spaces. I use it instead of keeping the Documents counters because a name ties each print to its document and a page found on disk proves the file printer wrote it. That also makes the separate LastFiles existence check unnecessary.

For the save test, PurSave returns the messages shown, which the first assertion uses as its failure text. I declare Shown before the lambda and assign it inside Program.Prints. I assert Single on the save's prints. Then I compare the reprint's list with the save's list using Assert.Equal, which checks that the reprint produces exactly the same document name. This works because the name carries the bill number and not the time. In the barcode test the existing Answering handler, which unchecks the preview and collects Labels, stays inside the Prints call. The single printed name should start with "Barcode_". That prefix is probably how the barcode document is named, so I should confirm it in the barcode print code.

Edge cases: two prints of the same document in the same millisecond would get the same file name and one would be lost. A multi-page document still counts once, because only _p1 pages are read. Before running, I also need to confirm that PrintSupport.PrintsFolder() exists, since Prints reads it before the action runs.